Two places in the settings form use cryptic local variable names. One is the code that reads the IntelYo "Percent" value from the registry and puts it into the intelYoPercent control. The other is the click handler that opens the user dictionaries through userlib.dll. Names like ipc, fpath and NModuleHandle don't say what they hold, and NModuleHandle doesn't follow the usual camelCase style for locals. I'd like these locals renamed so each name describes its content. Behaviour must stay exactly the same: same registry read, same clamping, same library load, call and free.

The constructor-side block reads "Percent" under the IntelYo key in HKEY_LOCAL_MACHINE, with 100 as the default, and converts it to an int. It treats 0 as unset and turns it into 100. It then clamps the value to intelYoPercent.Minimum and Maximum before assigning it to Value. The comment there explains that an out-of-range assignment would throw. All of this is held in a local called ipc, which is hard to read. In buttonUserDictionaries_Click, fpath holds the path to userlib.dll next to the executable, built from Application.ExecutablePath up to its last directory separator. NModuleHandle holds what DictionariesData.LoadLibrary returns. That handle goes to DictionariesData.UserDict along with the chosen language and 0x0419, and then to FreeLibrary.

The need is only readability. I'll rename ipc to percent, fpath to userlibPath and NModuleHandle to moduleHandle. I considered pulling the clamping into a helper or using Math.Min/Math.Max. That would change the shape of the code, and the existing comment describes the step-by-step clamping as it is written, so I'll keep the logic as it stands and touch only the names. I'll also leave the path building alone; switching to Path.Combine or Path.GetDirectoryName would be a separate change.

The edge cases must come out the same. A stored 0 still becomes 100. Values below Minimum or above Maximum are still clamped, and the comment's example (30 becoming the designer minimum of 50) still holds. The handle is still released right after UserDict. Every use of each renamed local has to be updated within its own scope. All three names are method-local, so nothing outside these two methods should refer to them. A quick build will confirm no stray reference to ipc, fpath or NModuleHandle is left behind.

Since behaviour doesn't change, there is nothing new to test. An existing or simple test could still cover the percent logic, though. It should check that 0 maps to 100, that values outside the range end up at the control's Minimum or Maximum, and that in-range values pass through unchanged. The dictionary button depends on a native library and is better checked by hand: the user dictionary dialog still opens for the selected language.